This handler file imports many MeR and ePoslovanje model namespaces, for data contracts, response models and incoming or receiving models, that its code no longer uses. The stale imports clutter the file and hide which dependencies it really has. They may also break the build once those namespaces are reorganised. The file should import only what it uses.

The handler's using block pulls in several namespaces it does not use. On the MeR side these are DataContracts and ResponseModels. On the ePoslovanje side they are DataContracts.Outgoing.Receiving, DataContracts.Incoming, ResponseModels, and the Receiving and Sending response model namespaces. The code still depends on the root MeR.V1 and ePoslovanje.V1 namespaces and their Models namespaces, so I keep those. The same cleanup is going through other handlers. Some of them also drop Zalnotec.Models.HRD or Prowis UBL imports. That makes me think some of these namespaces are being moved or retired. A stale import of a namespace that no longer exists would stop compiling, which is a real problem and not only clutter.

I remove only directives and leave the code alone. The risk is a type that resolves only through one of the dropped namespaces. An extension method is the easy one to miss, because nothing at the call site names it. So I still need to check each remaining call site against the compiler. No behavior changes, so building the solution is the test. A clean build with no new missing-type errors settles it.